The trade windows reach their data session, account list, currency list and save call through accessors that are named differently in every window. This close-forex window uses short names such as ltl(), ltu() and lua(), whose meaning is unclear. The open share-margin, futures and forex windows each use their own names for the same things. The session API is being brought to one naming, and this window should use it like the others. It should keep building its helpers on the same session, list the same accounts, currencies and forex formulas, and save the trade when the user confirms.

Today the close-forex window gets its data session through Session.ltl(). It passes that session to BusinessModelStateImpl, TradeExpenseRepository and TradingNotesDataSource. It takes a unit of work from it with GetUnitOfWork() for InstrumentFormulaStore.FindByInstrumentType. On confirm it calls CommitChanges() on it. ActiveAccountObjects comes from Session.ltu(), and CurrencyObjects from Session.lua().wzu(). The names ltl, ltu and lua tell a reader nothing about what they return. The sibling windows reach the same objects through GetDataSession(), GetLifetimeScopeContainer(), GetAccountSession(), GetPortfolioManagerData() and others. The session type is moving to one set of names, so every window has to follow it or it stops compiling.

I am only renaming members. I am not adding wrappers or extension methods that keep the old names, because keeping both sets of names alive would bring back the inconsistency the shared API is meant to remove. The data session becomes GetSession() in every call: the business state, both repositories and the formula lookup. GetUnitOfWork() becomes CreateUnitOfWork(). Accounts come from GetDividends(), and currencies from GetTags(), still followed by wzu(). Those two names do not obviously match what they return, so I need to confirm they really expose ActiveAccountObjects and the currency controller. The sibling windows use GetDividends() for ActiveAccountObjects too.

The save path needs the most care. The existing comment says the sell quantities are written by SaveSellQuantities and are then covered by the session save that follows. That save becomes Refresh() on GetSession(), matching the open forex and futures windows. I still need to check that Refresh() on the new session type persists pending changes and does not just reload from the store. If it only reloads, the quantities, expenses and notes would be lost. The order matters too. SaveSellQuantities must still run before that call, and Close() after it. The repositories must still be built before the change logger, since the logger takes their sessions. The assignment strategy read from AppSettingsStore is untouched.

Any other windows that call the old accessors have to be updated the same way. I should search for ltl(, ltu( and lua( to find them. A test should construct the window with a session and check three things. The business state and both repositories should share one session instance. ActiveAccountObjects and CurrencyObjects should return the session's lists. The forex formula list should load once and be reused on later reads. Finally, a confirmed close should leave the sell quantities, expenses and notes persisted.